Sound effects play noticeably quieter than the sound volume setting says. At half volume a button tap should play at half volume, but it comes out much quieter. Volume scaling for one-shot sounds should match the chosen setting, including for clips given an explicit volume.

Every PlayOneShot overload in AudioController passes a scale to the SFX source that already includes GetSFXAudioSource().volume. The existing comments say the source volume itself scales every one-shot, and the engine's PlayOneShot probably applies it too. So the volume is applied twice: at a setting of 0.5, a button sound ends up near 0.25. The fix is to stop multiplying. The plain overloads should call PlayOneShot with only the clip, and the volume overload should pass the caller's volume unchanged. The source still scales the result, so the comment about 0.5 at 0.8 giving 0.4 stays true.

In AudioSourceController, setVolume ignores its argument and always copies the global volume. I'll make it honour the value it is given, and have onToggleSound pass the global volume in, so toggling behaves as before. A test should set the sound volume to 0.5, tap a menu button, and check that the recorded one-shot volume is 0.5.